The code that inserts the monthly running record wraps the office logo and user ID values in redundant string conversions before passing them as parameters. This adds noise that hides intent. It should pass these values directly, and the stored data must not change.

When this insert command is built, the @officelogo and @userlogo parameters get Convert.ToString(ClsOverallVar.GetUserOfficelogo()) and Convert.ToString(ClsOverallVar.GetUserID()). Both accessors probably already return string, since other callers hand them straight to SqlText or to AddWithValue. If so, Convert.ToString on a string returns the same reference, null included. The wrapper does nothing, and the parameter value and its inferred type stay as they are. I confirm the return types before relying on this. If either accessor returned object, a null would become an empty string under the old wrapper, and that would change behaviour.

Most other parameters here convert their values with ToString or ToShortDateString, and those calls stay. They do real work. I am only removing the no-op conversions on values that are already strings, and the same cleanup applies to the matching calls in the other forms. A check should confirm that the inserted row keeps the same officelogo and userlogo values for a normal logged-in user.